Commission calculations for platform 1037400005 only resolve for the GestionAutonomieFamilleUnique family. The platform's commission workflow also reads SoloSoinsSante health care rates, but no commission calculator is registered for that pairing, so those lookups fail. They should resolve to the same T100 calculator.

Right now the injection module registers an ICommissionBdCalcul for platform 1037400005 under a single name. That name comes from CalculFactory.NomBindingPlateformeFamille with the GestionAutonomieFamilleUnique family, and it is bound to CommissionBdCalculT100 as a singleton. The existing comment says this name is built without a third code, unlike the "AJU" rate bindings, and that commission lookups must build the name the same way. When the workflow asks for the SoloSoinsSante family, no binding has that name, so resolution fails. I plan to add a second named binding that follows the same pattern, keyed on SoloSoinsSante and pointing to the same T100 class. Making the calculator choose the family at runtime would change a shared type just to cover one more registration.

Because the name is built the same two-part way, it should not clash with the three-part rate names or the product-code names. Both bindings are InSingletonScope, so each registration probably gets its own instance. A test should resolve ICommissionBdCalcul by the (1037400005, SoloSoinsSante) name and expect a CommissionBdCalculT100. It should also check that the existing family binding still resolves. I still need to confirm that no other module already registers that same name.